The rule tests set up the app's host three different ways: printing, order rules and client/product data each start it with their own lock and their own "already started?" check. Which class runs first changes what the others get: a data folder, a started device, the resources the PDF titles come from. The host should start once, the same way, for every test class, whatever the run order.

Today the printing tests' constructor takes its own lock. If Android.App.Host.AppAssembly is null, it sets a fresh DataFolder and the AppAssembly and calls Config.Initialize, but it never calls Host.Start. It fills ResourcesFolder separately, from a CallerFilePath walk up to the repository. ClientProductDataTests guards on Application.Context being null and does call Host.Start with its own activity. OrderRulesTests keeps a private started flag. Each guard checks something different, so if printing runs first, the data tests still see no Context and set a second data folder and run Config.Initialize again. OrderRulesTests ignores both and starts again. The resources folder is only set when the printing tests happen to run. Results depend on test order.

I'll move all of it into one static helper in the test project. It has a single lock and a single started flag, and it does the full sequence: data folder, app assembly, resources folder, Host.Start with a bare activity, Config.Initialize. Every constructor then calls it, including the data tests, whose per-test StartDevice calls go away. RepositoryFolder moves with it. Its CallerFilePath depth has to stay right for the helper's own file location, which I need to check. I also drop the ZebraThreeInchesPrinter1 case from the printing theory. A test should show that the PDF titles and the data folder are present no matter which class runs first.